A freshly initialised catering database has no default sub-menu type, so the user has to create the main menu by hand before building menus. The default sub-menu should always exist after initialisation. It should not make the database count as holding user data, so the empty-database behaviour stays as it is today.

Today InitializeData fills every table and seeds only the standard units and event names. emptyDB treats any row in subMenuTypes as user data, because subMenuTypes sits in the list of tables that must be empty. I plan to call GetSubMenuID(strDefaultSubMenuType) at the end of InitializeData so the row is created when it is missing. I am assuming GetSubMenuID adds the row when the name is absent; that still needs a check. Once the row is created, emptyDB would always return false. So I take subMenuTypes out of that list and check it the way units and event names are checked: any row whose SubMenuName differs from strDefaultSubMenuType means the database is not empty.

In the cleaner test, after the clear, I add only the default sub-menu row to subMenuTypes and assert that emptyDB still returns true. That pins down that the exception covers the default name. In the initialisation test, I assert that exactly one row carries the default name, so repeated initialisation does not create duplicates.